The master authenticator screen writes the limit of three master keys as a bare literal in two places: the `MaxDeviceCount` property and the static error-message helper. A comment warns that both must change together. Nothing ties either to the limit the service enforces, so changing the limit can make the screen disagree with the service. Several comments also name error kinds and exceptions that do not match the real identifiers, and a local variable is still called `wcfSetting`. The screen should take its limit from the one shared definition, and its comments and names should match the code they describe.

Right now the view model sets `MaxDeviceCount` to the constant 3. That property feeds `CanRegister`, `RegistrationStatusText` and the local pre-check in `RegisterMasterKeyAsync`. There is a second 3 in the static method that maps a `MasterRegisterErrorKind` to a message. That one is used for `MaxCountExceeded` and formats `AdminStrings.MasterMsgMaxCountSimple`. The comment above it says the literal exists only because a static method cannot read the instance property, and that both must change together. That is a manual coupling, and the compiler does nothing to enforce it.

The service still enforces the limit and can answer `MaxCountExceeded`. So the client's number is really a copy of a rule that is owned elsewhere. The clean fix is to read both places from the credential store's limit, `MasterCredentialStore.MaxDeviceCount`. A static member is reachable from the static helper, which removes the reason the literal was needed in the first place. Another option would be to make the helper an instance method, or to pass the count into it. That would still leave the view model holding its own copy of the number, so I prefer pointing at the store. I need to confirm that the store's constant is visible from this project and still holds 3, so the display text ("0 / 3") and the pre-check behave exactly as before. Once both sites use the constant, the warning comment goes away.

While I'm in this file, I want the comments to name the things that actually exist. The pre-check comment says `MaxCountReached`, but the enum value the code switches on is `MaxCountExceeded`. The comment about excludeCredentials says the authenticator reports "ErrorAlreadyRegistered". The registration flow actually catches `WinWebAuthnAlreadyRegisteredException` when a credential is excluded, so the comment should name that. The UV comment mentions `UvFlagNotSet`, but the error kind handled in the message switch is `UvNotPresent`. Fixing these costs nothing at runtime, and it stops someone from searching for identifiers that do not exist.

The save path loads settings through `StandaloneSettingDefine.Load`, changes only `MasterKeyRequirePasswordEveryTime`, and saves through `SaveViaService`. The local variable there is called `wcfSetting`, which describes a transport detail rather than what the object is. I'll rename it to `setting` and leave the behaviour alone. The same cleanup is happening nearby: `misc` becomes `wwaException`, `_userName` becomes `_machineName`, `ToPath` becomes `ToLabel`, and the device-name limit now comes from `StandaloneDeviceCredential`. This fits that pattern.

For edge cases, `CanRegister` still compares with `<` and the pre-check with `>=`, so the boundary stays where it is. At the limit, registration is disabled and the pre-check stops it. The helper is still called with a possibly null result (`result?.ErrorKind`), so the null handling does not change. If the shared constant ever changes, the button, the status text, the pre-check and the error message all follow it.

A test should pin down that the view model's `MaxDeviceCount` equals the store's constant. It should also check that the message for `MaxCountExceeded` contains that same number, and that `CanRegister` turns false exactly when `Devices.Count` reaches the limit. After that, a build plus a search for any remaining literal 3 tied to master-key counts in the admin project would close this out.